When the CalraBex log service can't be reached, Connect looks as if it worked: nothing is logged, and the next Connect just says "Уже присоеденены к CalraBex". A failed connection should report its error in the log, and Connect should try again later.

Right now the LogSystemAsi constructor writes a header line to check the connection. If that fails, its catch nulls the three interfaces and swallows the exception. The manager's Connect assigns the new object to logSystem inside its own bare try/catch, so logSystem is non-null even though the service was never reached. A later Connect then takes the "already connected" path, probably because it tests logSystem against null; that needs a check. I could have Connect inspect the client's interfaces afterwards. Instead, the constructor keeps clearing the interfaces and then rethrows. The assignment never happens, so logSystem stays null with no extra state. The manager's catch takes the exception and logs "Ошибка при присоединении к CalraBex: " plus its message. I also update the comments on both sides.

The existing test has to change. Without OLE32_SERVER, the log should contain the error line, then the entered " no service" text, then a fresh "Присоединение к системе логирования CalraBex" from the second Connect. That makes five entries instead of three. The test should pin the entry count and that order, so a repeat of the "already connected" message shows up as a failure.